Two database routines in this class store the result of ExecuteNonQuery in a local `rows` that nothing reads. This adds clutter and compiler noise. They should be tidied up as part of a wider cleanup, without changing what either routine does.

The first routine runs the stored procedure P_READY_PRC01. The second builds a text statement by doubling quotes in each code and replacing markers. Both declare `int rows = 0`, assign it the return of `cmd.ExecuteNonQuery()`, then print "Connect End". Nothing reads `rows` afterwards. The value is only written, so the declaration and the assignment are dead weight. The compiler should confirm this once they are gone. I will simply call `ExecuteNonQuery()` and discard its result.

I could start checking the row count instead, but nothing here acts on it. The comment says failures already arrive as exceptions, which the catch handles. Adding a count check would change behaviour, and I am not sure what count the stored procedure call reports, so I leave that alone.

Nothing else should move. The parameters, the command type and the exception handling stay as they are. A test only needs to show that both calls still execute, that errors are still caught, and that the build is clean.